The shared base-game layer has renamed its texture lookup, so the tile usage overview in the editor no longer builds: it still calls BaseGame.GetAutoReloadedTexture in three places. Those are the placeholder-first sort, the placeholder marker drawn under each tile, and the hovered tile's file path readout. The editor should build against the current base-game API again. The overview must behave exactly as it does now: placeholder and dead tiles sort first, placeholder tiles are flagged, and the hovered tile's texture path is shown.

This overview resolves a tile's texture by passing the expanded sprite's OverallImageIndex to BaseGame.GetAutoReloadedTexture, then reads FilePath to check for "Placeholder". It does this in the OrderByDescending key that also puts dead sprites first. It does it again in the draw loop, which looks up PlaceholderToCurrentTiles when the path matches. The hover text uses the same lookup to print the path. Each use guards against id -1: the sort and draw checks compare with -1, and the hover uses hoveredTile >= 0. That matters because -1 has no sprite.

The base-game cleanup renames several members at the same time. The texture lookup becomes GetTexture, ShowMouseCursor_MaybeRedundant becomes ShowMouseCursor, UpdateCameraWindow becomes UpdatePixelWindow, and EditingMode.TileSelect becomes EditTiles. Only the texture lookup reaches this file. I will point all three calls at GetTexture and leave every guard and condition as it is. I considered adding a forwarding alias under the old name. I am not doing that, because the other editor files move to the new name too, and a second name would keep the confusion going. In one other file the result is still cast to AutoReloadedAsset before FilePath is read, so the returned asset probably still carries FilePath. Here FilePath is read directly, as before. I still need to check that the new accessor's return type exposes FilePath without a cast.

There is no new logic here, so the check is mainly that the build succeeds. After that, a quick regression pass should confirm a few things. Placeholder tiles still sort ahead of others, with ties broken by GetTileCount in descending order. Placeholder tiles still get their marker. Hovering a real tile still prints its path, and id -1 still prints nothing. The sort must still run before DrawOverlay, because the comment says the sort fills tilecountlookup and DrawOverlay reads it without checking.